The countdown timer shared by the task controllers exposes its expiry callback through a generic delegate type and field named after nothing in particular ("MyDelegate"/"myDelegate"). Anyone wiring up a task has to read the timer to learn what it is for. In the zone-infiltration scoring, the secondary reason text sits in a variable called only "razon2". Both names should say what they mean. Behaviour must not change.

TaskRemainingTime counts down and, once remainingSeconds drops to 0 or below and a callback is set, calls it once and nulls it. Each task controller assigns FinishTask to that callback before StartTimer. The names MyDelegate and myDelegate say nothing about when the callback fires, so I'll rename the type to a time-up handler and the field to onTimeUp, and update the class summary to match. Every controller that assigns the callback has to follow: ControllerInfiltrarZona, ControllerMeterTubo, ControllerSistemaDrenado, ControllerDisecarDedo, and probably others. I still need to search the project for any remaining myDelegate uses. A public field rename can also drop values serialized in scenes. Delegates aren't serialized by Unity, though, so that risk is probably absent here.

In CalculateScore, razon2 holds the sentence about not using the anesthesia wheel on the other zones. That text is deliberately missing its first letter so "n" or "N" can be prepended. Renaming it to razonOtrasZonas makes the branches that join it to razon easier to read. The strings and the -0.4 penalty stay exactly as they are. A test should confirm that FinishTask still runs once on expiry, and that the combined reason text is unchanged both when razon is null and when it is not.